At home, a gun that has fired its whole clip with no bullets left does not behave reliably once bullets arrive. It should reload exactly once and then sound like shooting again. This matters for the home defence, where a gun that stays silent, reloads more than once or keeps the wrong sound is plain to the player. It must hold for each survivor's gun and for the hero's Dragunov.

In the shotguns I can read, once the clip is empty and the bullet count is zero, the gun only starts its Wait() coroutine and leaves reload untouched. The branch that puts back the "…Shooting" clip checks only reload and !ShotSound.isPlaying, so it can swap the sound back while the clip is still empty. The refill also floors: Mossberg takes RoundToInt of an integer divided by 4, and Ithaca divides by 4 directly, so a small remainder of bullets loads a shorter clip. The fix is to set reload when the gun runs dry, gate the sound reset on clip > 0, and fill the clip with CeilToInt(bullets / 4f). Ithaca and Winchester still check RoundToInt(bullets / 4) > 0 before reloading, so under four bullets they still do not reload. Remington, Dragunov, DE and PDragunov probably need the same look.

I'll use the shared helper for home defence. Each case saves a world with the gun on Ann, or on the hero for "PDragunov", at level 16 with zero bullets. Pin's health is set to 0 so zombies walk up to the barricade and into shotgun reach. The sight check counts zombies within the gun's distance field on its left, and for the hero excludes those within 150 of him. Survivors share the BulletsCount text with the hero's PDragunov, so it goes in as an "other" gun that may also draw one reload. The test pins the amount drawn within 0.6 s and that the sound ends in "Shooting" afterwards.